The brush tool's changes base class still exposes the brush setting path, the stroke's input points and the brush renderer, and those accessors appear to be unused now. Remove this leftover public surface, with no change to how strokes render or undo.

`BrushToolChangesBase` currently exposes three pass-through properties. `BrushInfoSettingPath` returns its field. `BrushRenderer` reaches into `strokePath`. `InputPoints` builds a fresh array from `strokePathSnapshot` on every access, using `Take(inputPointCount)`, `Select` and `ToArray`, which is an allocation a caller would not expect from a property. Stroke coverage is drawn through `SampledBrushStrokePathSnapshot` and `RenderCache`, and the render cache is being reworked to keep dry stamps by tile. So these three properties are probably dead. The class is internal, so I will delete them outright rather than deprecate them.

Before I do that, I need to search the project, including derived `TDerived` types and any serialization or reflection paths, to confirm that nothing reads them. I also need to check whether the backing fields, such as `brushInfoSettingPath` and `inputPointCount`, are still used elsewhere in the class. If they are not, they can go too. The snapshot and render cache accessors stay as they are. A clean build is the main check. Existing stroke rendering and undo/redo tests should pass unchanged.